The printing test in EditorTests calls a helper named PrinterJobs. Its doc comment says it returns the number of CUPS's newest job, done or not, or 0. The name reads like a count of jobs, and the local variable "jobs" in the test reads the same way. Someone reading "jobs + 1" would assume a queue grew by one, when the check is really that the newest job number went up. The helper and the variable should be named for what they hold, so the test's assertions say what they mean.

Today PrinterJobs runs "lpstat -W all -o", reads the output and returns the newest job's number, as its summary says. The test stores that value in "jobs" before opening print preview, page setup and a cancelled print. It then asserts the value is unchanged. After an OK print it expects "jobs + 1". After a later preview it still expects "jobs + 1". The logic holds, but the names suggest a count. A job ID is not a count: with "-W all" finished jobs stay listed, and the value is the highest ID.

I'll rename the helper to NewestPrintJob and the local to "job". The assertions then read as "the newest job is the same" or "the newest job is one higher". I considered keeping the name and changing the comment, but the call sites are what readers see, so the name should carry the meaning. I won't change the behaviour. Whether "+1" is reliable when other clients print at the same time is a separate question. A rename isn't the place for it.

Nothing else should reference this private shared function, but I'll search the project to confirm. The test itself is what pins the behaviour: a cancelled dialog creates no job, an OK print creates exactly one, and a preview after a print adds none. It should pass unchanged once the names are swapped.